Calls to `get_ValueLong` and `ValueLong` across the tier code are wrapped in `(int)` casts that look redundant. They clutter the field-reading code and hide what type the accessor really returns. I'd like them dropped where unneeded, with no change in behaviour.

In `CanAddLocalPresetForChannelSignallingType` and the channel lookup, the code reads a field with `get_Field(...).get_ValueLong(...)` and immediately casts the result to `int`. The same pattern appears in the T8100, T8200, Tx9100, Tx9400 and TxDmr tiers. I believe the accessor already yields an `int`, so the cast adds nothing. I still need to confirm that before touching anything. Sites declared with `var`, such as `prefix`, `ident` and `networkType`, would silently take whatever type the accessor returns. If that were wider, they would stop matching the `int` parameters they feed.

I'll drop only the plain `(int)` casts. Casts to an enum like `cpcvnw_networkType_t` stay, because they convert meaning, not width. Other `(int)` casts I'm not confident about, such as the one reading `DSDBM_CURRENT_MPT_NETWORK_ID`, I'll leave until I've checked them. Nothing here should change runtime values. The real check is that the whole solution still builds. Existing tests for channel signalling, group validation and profile listing should then pass unchanged.